The generated `Windows.System.DispatcherQueue` projection has no lazy initializer for its `IDispatcherQueue2` object reference, and no property that resolves the activation factory for its static members. Members that rely on `IDispatcherQueue2` or on the statics interface cannot work until these are provided. The fix should match the pattern used by other projected runtime classes.

Today the `DispatcherQueue` class lazily creates its `ShutdownStarting` event source with `Interlocked.CompareExchange` and then returns the cached field. Nothing equivalent exists for the `_dispatcherQueue2Reference` field. Calls through `IDispatcherQueue2` need an object reference obtained by querying `NativeObjectReference` for `IID_Windows_System_IDispatcherQueue2`. Static calls need the activation factory for "Windows.System.DispatcherQueue" using `IID_Windows_System_IDispatcherQueueStatics`. Other projected classes are gaining the same pair of helpers, so I'll follow that shape.

I'll add a `NoInlining` instance method that races a `NativeObjectReference.As(...)` result into `_dispatcherQueue2Reference` with `CompareExchange` against null. It returns whatever value wins, so concurrent callers share one reference. Keeping it out of line keeps the calling accessor small.

For the statics, I'll add a static property that fills `_dispatcherQueueStaticsReference` with `??=` from `WindowsRuntimeActivationFactory.GetActivationFactory`. This is not atomic, so a race could fetch the factory twice. Both results should be equivalent, which makes the race probably harmless.

Both backing fields are probably declared elsewhere in the partial class; that still needs a check. A test should confirm that repeated and concurrent calls return the same `IDispatcherQueue2` reference, and that static members resolve the factory.